The test of the time until the shop's hours change returns early, without asserting anything, whenever it runs in the first two hours of the day in IST. A run in that window passes while checking nothing. It should make a real check at every hour of the day.

The test clears the holiday list with an empty JsonArray and takes IST as UTC plus 330 minutes. It then sets the shop to open at 1 and close at the current IST hour, so the shop is already closed, and it expects Hours.UntilChange to wait until 01:00 tomorrow. A close of 0 reads as unset, so the guard returns when ist.Hour < 2. That skips hour 1 as well, even though a close of 1 is valid there.

I can't control the clock in this test, so I handle hour 0 in the test itself rather than skipping it. In hour 0, now is before the 1:00 opening, so I set close to 2 and expect today's 01:00. In every other hour, including hour 1 where close equals open, I keep the current IST hour as close and expect tomorrow's 01:00. The −5 to 0.5 second tolerance stays as it is. The test should pin down both cases: today's opening in hour 0 and tomorrow's opening in every other hour.